Networking does not come up correctly when network is enabled at startup or from the options dialog. The listener apparently starts before the configured default port is applied, so notes sent to an address-book host such as localhost may never arrive. Also, under Mono, pressing Enter in the "add address" text box of the send-to menu closes the menu without adding the address. Both should just work.

In Load, the code sets Enabeld from the "enabled" attribute first and only reads "defaultPort" two statements later. The options apply path has the same order: Enabeld is set from NetworkManagerEnabled, and defaultPort is copied from the options only afterwards. Enabling probably starts the listener on whatever defaultPort holds at that moment, so with a non-default port in cfg.xml it listens on the wrong one, and a note sent to that port is lost. Moving the port assignment ahead of enabling, in both places, fixes this without touching the enabling logic itself. I would rather not rebind the listener whenever the port changes. Reordering is smaller, and in these two paths both values arrive together anyway. Whether setting the port after enabling, such as from the options dialog, needs a restart is a separate issue.

For the address text box, I hook addressTextBox_KeyDown to KeyUp instead of KeyDown. Under Mono the menu handles the Enter key down itself and closes before the handler runs. The handler name stays, and the comment explains why. A test should load a cfg with networking enabled, port 3917, and localhost in the address book. It sends a note to localhost and checks that a second note with the same title shows up.